Two failures in integration notifications need fixing. When sending the notice of an integration error fails, that failure is logged as a new integration error. That error gets notified again, so the loop never ends. Separately, one notification integration whose config cannot be read, such as bad JSON or no Groups, stops the remaining integrations from starting and the program start with them. A broken integration should be reported, and everything else should keep running.

In `IntegrationNotificationManager`, a request that throws is recorded with `_eventManager.Add(EventAction.ErrorIntegration, …)` whatever the payload was. If the payload is itself an ErrorIntegration and its target is down, the new event goes to the same failing target and produces another one, without end. I want to skip recording only when `payload.Action` is `ErrorIntegration`. Other failures must still be recorded, and the remaining groups must still be sent. Turning off error notices entirely would lose the useful case, where an AddUser hook fails and the ErrorIntegration hook reports it.

`Add` deserializes `item.Config` and calls `meta.Config.Groups.Any()` with no guard. Bad JSON throws, and a config without Groups probably leaves `Groups` null, so `Any()` throws too. Both escape Setup, skip the remaining items, and take the start down with them. I will wrap the body in a try/catch that records ErrorIntegration with the exception message and does not track the item. The existing early return for an empty Groups list stays as it is.

For tests, the error-notice test gets a second ErrorIntegration hook on a port where nothing listens, so the loop would show if it came back. The restart test creates a type 4 notification with empty Groups, then PUTs a config with no Groups and expects OK. After a restart, the Modbus slave must still belong to the new host. I am renaming that test to say integrations start with the program.